In UchikoSystem, the local variable holding how many smoke clouds to spawn is called `num`, which says nothing about its purpose. It should carry a descriptive name so the platform- and fever-dependent spawn count reads clearly. Runtime behaviour must not change.

Right now the method plays the bon clip, then sets `num` to 2 during fever or 10 otherwise. On Android it overrides that with 1 during fever or 3 otherwise. It then loops `num` times, instantiating `smokeEffectPrefab` and parenting each instance to this transform. The comment above explains the counts, but the bare name `num` forces a reader to trace the loop to see what it counts. I'm renaming it to `smokeCount` in all three places: the declaration, the Android override and the loop bound. The values, the branching and the loop body stay exactly as they are.

This belongs to a wider naming cleanup alongside `exists` in KatanaSystem and `rewardedNinmuList` in NinmuViewController. The variable is local, so nothing else references it. The only check is that the file compiles. A test would simply pin down that fever and normal play still spawn 2 and 10 clouds, and 1 and 3 on Android.